Linking imported objects fails. While creating the links between imported objects, the code that passes each link's two object numbers and types to the database casts the link ends to the old import object type. The objects the import now builds are not of that type, so the cast fails and the links are never written. Links should be created from the objects the import actually produces.

For each link, the code fills six SqlParameters and calls cb_Import_LinkObjects. The first two are the existing-objects table and the links table. The other four are the object number and object type of each end, read by casting link.Object1 and link.Object2 to ImportObject. The current import probably fills these ends with ImportObjectNew instances. If so, the explicit cast throws InvalidCastException before RunProc runs, so no link reaches the database. I'm changing the four casts to ImportObjectNew and leaving the parameter names, sizes and order alone.

The other option would be for the code to accept both types, with an "as" check or a shared interface. I'd rather not keep a fallback for a type the import no longer produces, because a silent null would hide a real mismatch. I still need to check where Object1 and Object2 are assigned, confirm that nothing still puts plain ImportObject there, and confirm that ImportObjectNew exposes ObjectNumber and ObjectType as ints. A test should import two linked objects and check that the procedure receives the right numbers and types for both ends and that no cast exception is raised.